When a checkbox field's state is copied to another field, the copy's header checkbox can end up wrong. Its checked flag or tri-state display may not match the source. The copy should have exactly the source's header state, counts and total row count, so a cloned or restored grid shows the same header checkbox.

The copy block in this method already snapshots CheckedCount, PartialCount and WasSetTrue into locals. It reads HeaderCheckedInternal, HeaderCheckBoxMode, HeaderCheckBoxState and TotalRows from this inline, while it assigns to chkField. The comment says each count setter recomputes the header state, so saved header values must be written after the counts. The current order breaks that rule twice. HeaderCheckedInternal is written before the counts, so the recomputation probably overwrites it. TotalRows is written after HeaderCheckBoxState, and it probably takes part in the same recomputation, which would undo the saved state.

I will snapshot all seven values up front, so every value comes from the source's state before any write. Then I write TotalRows first, the counts next, and after them the mode, HeaderCheckedInternal and HeaderCheckBoxState, so nothing recomputed later can clobber them. WasSetTrue stays last. A test should copy a field in partial and in fully checked header states and assert that every copied property equals the source's.